The request-buy view's setup code and red-dot refresh use meaningless local names: array, array2, gameObject, gameObject2, item, value, value2. Someone reading InitView or UpdateRedDot cannot tell which array holds panel names and which holds tab labels. They also cannot tell which object is a tab button and which is its red dot, or which bool drives which tab's dot. Locals in ViewRequestBuy should get names that say what they hold, so the tab-to-panel pairing is easy to follow. Behaviour must stay exactly the same. Several sibling UI windows are getting the same cleanup.

Today InitView builds the two sub-panels from a string array named array, holding "requestBuyListPanel" and "requestBuyOperatePanel". For each entry it finds the child object, deactivates it, adds it to _subGoList, then creates the matching BaseSubView and adds it to _subViewList. The tab labels come from LanguageManager.GetWord(1002211) and GetWord(1002212) and sit in array2. The second loop finds "toggles/btn" + k, wraps it in a ButtonHelper, and sets the label and click handler. It then finds the "tip" child, hides it, and stores it in _tabRedDotDic under key k.

The trouble is the names alone. With array and array2, gameObject and gameObject2, item, and value/value2, the reader has to trace each use to learn what a variable is. That matters here because the comments rely on index alignment: position i in the panel list is tab i, and the red-dot dictionary keys 0 and 1 match the tabs. A name like gameObject also looks like it could be the component's own gameObject, which makes the code harder to trust at a glance.

I'll rename by role. The panel list becomes panelNames and the label list tabNames. The found panel becomes panelGo, the tab button object tabBtnGo, and the "tip" child redDot. In UpdateRedDot, the two bools become showListTabDot and showOperateTabDot. Key 0 is the list tab and key 1 the operate tab, following the order of panelNames. The first bool comes from IsShowHolyEquipOpenTip and the second from IsShowHolyEquipOpenTipEx.

I considered going further, for example collapsing the if/else on panel names into a lookup or merging the two loops. I'm not doing that. A straight rename is easy to check by reading, and it carries no risk of changing order or creation timing. Reordering could quietly break the index pairing that HandleTabChange relies on. The other windows in this cleanup have the same scope: pure renames, plus a few inlined single-use temporaries.

Edge cases are mostly about not disturbing captured variables. The click delegate captures index, a per-iteration copy of k, and that stays untouched so each handler keeps its own tab. I have to check that no renamed local clashes with a field or with something the delegate body refers to. I also need to confirm that the body of the click delegate, which isn't part of what I'm editing, doesn't reference array2, gameObject2 or the other old names. The loop counters i and k keep their names. The null-check behaviour stays as it is: if neither name matches, baseSubView stays null, and the rename neither adds nor removes that path. Nothing outside the method reads these locals, so no other file needs to change for this one.

Testing should pin down that behaviour is unchanged. After InitView, _subGoList and _subViewList should hold two entries each, in list-then-operate order, with each sub-view's gameObject set to the matching panel and all panels inactive. The tab buttons should carry the two localized labels, and _tabRedDotDic should have keys 0 and 1, both starting hidden. UpdateRedDot should still drive key 0 from IsShowHolyEquipOpenTip and key 1 from the Ex variant. A compile plus a quick open of the view, switching tabs, is the practical check.